In the bad-word check, the running total of word ranks is held in a variable named maxScore. It is not a maximum. It is a sum compared against a threshold of 3, and the name misleads readers. The name should describe what the value is, with no change in behaviour.

The method splits strText into words and keeps a HashSet of words already counted so each counts only once. For each new word found in badWordsMap, it appends the word plus a space to badText and adds its rank to maxScore. Once that total is 3 or more, it sets strBadWords to badText and returns true. The comment already describes this as a total, where ranks 1 and 2 flag the text on the second word. So "maxScore" contradicts the comment and suggests a highest-single-rank check, which someone could later "fix" into real max logic by mistake. I'm renaming it to score, which matches the accumulation.

Nothing else changes. The variable is local, so no callers are affected. The threshold, the order of checks and the badText format stay as they are. Any existing tests should pass unchanged. If I add one, it should check that two distinct words ranked 1 and 2 flag the text, and that a repeated rank-1 word does not count twice.